The type checks in TerrainIllustrator cast `landform` to `object` before testing whether it is a Mountain or a Hill. The cast is noise that hides the intent and makes readers wonder whether it matters. Please clean these checks up so they read naturally, with terrain generation behaving exactly as it does now.

Two places test the landform's concrete type. The per-layer loop computes `layerSpacingFactor`: 0.25 when the landform is a Mountain and the ordinate is within 0.01 of `peakOrdinate`, otherwise 1. `GenerateMeshes_Coroutine` sets `forceDeepDepth` when the layer is the last one or the landform is a Hill. Both first cast `landform` to `object`. As far as I can tell that cast does nothing. The `is` operator already works on the runtime type. I'd expect the cast only to matter if Landform were an unconstrained generic or had unusual conversions, and it is probably a plain class, which I should confirm.

I'll drop the cast and write `landform is Mountain` and `landform is Hill` directly, without introducing pattern variables or switching on the type, since neither branch needs the typed value. The precedence stays the same: `is` binds tighter than `&&`, `||` and `?:`. A null `landform` still makes both tests false. The checks should keep giving 0.25 only near the peak of a Mountain, and `forceDeepDepth` should stay true for Hills and for the last layer.